Many source files in the acquisition code carry using directives for namespaces they no longer reference. These include ACQ GUI, UIStructures, Annotations, Piezos and Scanners. The dead imports clutter the headers, imply dependencies that aren't real and get in the way of untangling project references. The files should import only what they actually use, with behavior unchanged.

This file's header imports Zenlelio.Micro.Acquisition.GUI.ACQ, Acquisition.UIStructures, Acquisition.ViewModels.ACQ, Zenlelio.Micro.Annotations, Devices.Piezos and Devices.Scanners. From what I can tell, nothing in the body still resolves a type through them. The remaining imports stay as they are: Controls, Application, CoreControls, Devices, Cameras, Document and Utilities. I am doing this as one sweep across many files in the acquisition area, trimming only unused usings. Aliases such as Core and Detection stay wherever they are still used. That keeps the change purely mechanical, with no edits to code.

The risk is that a directive quietly supplies an extension method or a type name that the code only uses through XAML or attributes. So I am relying on the compiler rather than on a text search. The check is a clean build with no new warnings. If a removal breaks the build, that directive goes back. No runtime behavior should change, so existing tests just need to keep passing.